The phone test helpers can only type into an entry that sits on the same line as the given text. They also cannot tap a control inside a particular list row. Invoice tests need both. They type under prompts such as "Invoice Number" and "Shift Number", and they tap a row's checkbox or Details button by the invoice number.

Right now Type sends "type" plus the line number that Line(text) finds. That only works when the text is the entry's own placeholder or value. On the invoice header form, the prompt label probably sits on its own line with the entry below it, so typing at the label's line hits nothing. I'll read the screen once and use Array.FindIndex starting at Line(text) to find the first line containing "[entry". If the text is already on an entry, the search starts there and nothing changes. If no entry follows, FindIndex gives -1. The command then fails instead of silently typing somewhere else.

For rows I'm adding TapAfter(anchor, text). It searches backward from the anchor's line for the nearest "[row]" marker, then forward from that row for the first line containing the text, ignoring case. Starting at the row start rather than the anchor lets it reach controls that come before the anchor within the row. A scan that runs past the row would still hit a later row, so tests should use distinct anchors. Tests should check that each row's checkbox and Details button reach the right invoice.